The results window has Print Preview, Print and File > Export entries, and it can print automatically after a test. Nothing at program start handles them, so none of them produce anything. Users need a printed report and a CSV file of a test result, with store and customer details and every step, to hand to customers and keep on record.

The form already raises printPreviewClicked, autoPrintDataReady and exportClicked. By its convention the result DataSet travels as e.Result and the showValues flag as the sender. The startup code only wires startTestClicked, stopTestClicked and FormClosed, so those events fall through. I am putting the handlers here, next to the other form wiring, so the form stays ignorant of printing and files. All three go through the one report class, given the DataSet and the flag. Preview runs in a PrintPreviewDialog owned by the form. Export uses a SaveFileDialog filtered to CSV, and nothing is written when the user cancels. Auto print runs with no user watching, so I catch any exception and send ex.Message to LogFile instead of raising a dialog mid-run.

The report class is new. It reads the "ResultInfo" row for the header and the "Distester" table for the steps. It pages its rows and renders through a bitmap because Mono's printer graphics lay text out in hundredths of an inch but draw it in points. It also writes the CSV. Tests should check the exact CSV lines, both with and without the Specification/Values columns. They should cover quoting of commas, quotes and newlines, such as a vehicle note with a comma and a customer name with embedded quotes. They should also cover page counts for long step lists.